The admin settings test covers creating an operator and rejecting a duplicate name. It never checks that opening that operator's edit page shows his saved username, or that the menu's 修改密码 link opens the signed-in admin's own record. A regression in either would go unnoticed.

Right now the test saves a new operator and finds his numeric id by matching his row in the admin list up to the AdminEdit.aspx?id= link. It then confirms that reusing the name gets "这个名字已经有人使用！". After that it goes straight to logging in as the new user. No step loads the edit form, so the page could lose the stored username and the test would still pass. The 修改密码 entry in Left.aspx is also untested, and it is the route an admin takes to change his own password.

I plan to fetch AdminEdit.aspx with the captured id and require value="user" in the markup. I will also read Left.aspx with the same session, pull the href from the anchor with target="main" whose text is 修改密码, and open it under Admin/. That page should show the username input filled with "sa" + U, the logged-in admin. I am not hard-coding the link, so the test keeps working if the menu changes how it identifies the current user.